The licence check by URL is being widened to accept what the activation page accepts. A key stored under the site-collection, farm or site scope will be checked against every one of those IDs and the machine's MAC address. The existing negative test only stores a made-up key under the site-collection scope. It should confirm that an invalid key is still refused under every scope, so the wider check does not quietly start accepting junk.

Today the test stores "ABCDE-FGHIJ-KLMNO-PQRST-UVW" only under the site-collection ID from Config.GetID. It reads the value back through RegEdit to prove the write landed, asserts that IsLicencedByUrl(url, 4, false) is false, and deletes the subkey in a finally block. In Global, IsLicencedByUrl is changing. It still reads a key per scope, but it now tests that key with IsValidLicence against all three scope IDs and GetMACAddress. Every stored key therefore meets more candidate IDs than before, and the one-scope test no longer covers the paths that matter.

I'll wrap the existing body in a loop over SiteCollectionLicense, FarmLicense and SiteLicense, the same order the check now uses. I'm keeping the try/finally inside each pass rather than one cleanup at the end. That way each scope's subkey is removed before the next one is written, so a leftover key can't affect a later pass, and a failed assertion still cleans up. Each pass should pin two things: the read-back matches the stored string, and the check stays false with countTrial off. Checking the read-back shows the refusal comes from IsValidLicence, not from a missing key.